The equity statement's change-reason path has no test coverage. On the sheet screen, a user opens the add-info menu and the change-reason setting form from it. There they name a reason such as 新株の発行 and assign it to a voucher. After 更新, the statement should show the year's capital increase on that reason's row rather than in the unassigned row. Nothing checks this flow today, so it can break silently. I want a test that exercises the flow from the user's side and pins down where the amount ends up.

The test file already drives SheetMainForm through reflection helpers: Click runs a handler by name, Set writes a control's text, C fetches a private field, and Answer records and replies to each modal dialog. In the settings test class these helpers were private statics. They are being made internal so other test classes can use them, and this test leans on that. The change-reason form, HendoJiyuSettingForm, opens modally from a button in the add-info popup. Because of that, the test has to go through Answer, and the recorded sequence should be exactly that one form name.

The setup puts 3110 into kamokucyo.shihon_hendo_codes.shihonkin so the account counts as capital. It then books a 500000 voucher in the fifth month: debit 1120, credit 3110. It shows the 貸借対照表 sheet and opens the capital statement with btnShihonhendo_Click. Before any reason exists, the amount should sit in hendo_mitei_row_data.shihonkin, and asserting that first proves the later move is real. Inside the dialog the test types the reason into tbHendoJiyu and registers it with btnSetJiyuNaiyo_Click. It then selects index 0 in cmbHendoJiyu and attaches the reason to the voucher with btnSetJiyuForDenpyo_Click. I'm assuming the voucher is the form's default selection, which probably holds since it is the only entry. I still need to run this to confirm.

After btnUpdate_Click there are three things to pin down. The ledger's hendo_riyu_datas[0] carries the reason text. hendo_rows[0].shihonkin is 500000. The unassigned row drops to 0. That last assertion is what shows the amount moved instead of being counted twice. Since shihonhendo_data is static, the form is closed at the end so later tests start from a fresh form.